The command subscribes to Revit's FailuresProcessing event before running the app data mapping and never unsubscribes. The handler therefore stays active after the command finishes and intercepts failures from unrelated transactions. It also calls ResolveFailure on errors that may have no resolution. The handler should be scoped to this command's run, and errors without resolutions must not break it.

Right now Execute attaches Application_FailuresProcessing to cmdData.Application.Application.FailuresProcessing just before appDataMappingMgr.RunAppDataMapping(false). The comment says outright that it is never detached. Every later transaction in the session, including the user's own edits, goes through this handler and gets its errors auto-resolved. Running the command again probably adds another subscription each time. I'll put the mapping call in a try/finally and unsubscribe in the finally block. That way the early Result.Failed return and any exception still detach it. Removing a new delegate built from the same method works because delegate equality compares target and method. I'll update the comment to match.

In the handler, the error branch calls fa.ResolveFailure(failure) on every error. Some errors have no resolution, and ResolveFailure probably throws on those. I'll check failure.HasResolutions() first. A test should confirm that failures after the command are no longer intercepted, and that an unresolvable error doesn't throw from the handler.